The reactor module's survival-wave trigger and its Mastermind event stop do not build against the game interop API. Bare `Mastermind.Current` does not resolve to the singleton, and the out-parameters are passed with `out` where the interop signatures expect `ref`. These paths need to compile and behave like the other alarm types, so reactor waves can start and stop again.

In this module, `TriggerSurvivalWave` and the event-stopping branch both call `Mastermind.Current`. The same change also touches other files, which now consistently call `Mastermind.Mastermind.Current`. From that I infer `Mastermind` here is taken as the namespace, so the singleton class has to be named in full. Those files also pass the event ID to `TriggerSurvivalWave` with `ref`, and they receive the event from `TryGetEvent` with `ref`. That probably means the interop bindings expose these parameters as `ref` and not `out`, so the `out` in this file is what breaks the build. A using alias would also solve the name problem, but it would differ from how the rest of the code calls it. Fully qualifying the class keeps everything uniform.

I will fully qualify `Mastermind.Mastermind.Current` at both call sites and switch `eventID` and `gettedEvent` to `ref`. With `ref`, each variable must be definitely assigned before the call, so I still need to check how `eventID` and `gettedEvent` are declared. For tests, I want two checks with the level harness: triggering a wave registers an event in `Mastermind.Mastermind.Current.m_events`, and a stop trigger calls `StopEvent` on a known ID while quietly skipping an unknown one.